The Marketo integration code has misspelled or misleading local variable names, such as `bingding`, `sconds`, and a signature hash called `paramArray`. Request objects and collections are also named after the wrong thing. These names make the SOAP client setup and request-signing logic harder to read and review. We want them renamed to describe what they hold, with no change in behaviour.

In the SOAP service, the method that builds the `MktowsPortClient` stores the result of `SOAPHelper.ResolveBinding` in `bingding`, which is a typo. The signing code stores the HMAC output from `hmac.ComputeHash(binaryData)` in `paramArray`, even though it is the hash that gets hex-encoded into `requestSignature`. I'll rename them to `binding` and `hash`. The same kind of clean-up belongs in the related files. There, `sconds` becomes `seconds`. The request variables called `getLeadByIdRequest` actually hold multiple-lead requests and should be named after their types. `leadsRequests` actually holds results. `bindingCollections` is a single `FirstOrDefault` result. `ws` holds a `WorkingContext`.

Every rename stays inside its local scope, so no public signature changes. The only risk is missing a use of a name, and the compiler would catch that. I'm deliberately not fixing anything else I notice, such as the stray `; ;` after `FirstOrDefault()`, so the change stays purely about names. No new test is needed. The existing tests for signature generation and client creation should still pass unchanged, and that confirms behaviour is identical.